The code still uses LanguageElementType.Structure in two switch statements in this file. The enum member that identifies struct declarations is now LanguageElementType.Struct. This file and the other plugins that reference the old member need to compile against that enum again, and struct declarations must keep getting the same handling as classes, namespaces and enums.

Two switch statements in this file, inside the RalsaBex namespace, map an element's ElementType to how it is handled and what range comes back. Each one groups Namespace, Class, Structure, Enum, SourceEvent and Property into a shared case, and the second switch has an earlier case group that returns element.Range. The member for struct declarations is now named Struct, so the Structure label no longer matches it. I rename that label in both places. That keeps structs in the same case groups, so their ranges are computed the same way they were before.

I could cast to a numeric value or add an alias, but a plain rename is the simplest fix. It also matches how the other plugins are being updated, and those switch the same kind of case labels and comparisons to Struct. Other renamed members, such as TypeReference and ReturnStatement, still need a look in any file not yet updated. A test should check that a struct declaration takes the same path as a class in both switches.